The distribution (ZenriRia) job tests now create the detail classes they depend on by writing rows straight into A_DetailClass through SQL. On a fresh database this skips what the detail-class screen does when a user adds a class. As a result, these tests do not show that a new user could actually set up class 94 (sales customers) or class 95 (suppliers) through the program. The tests should get these classes the way a new user would, through the screen, whenever a class is missing. The customer-entry helper should also be usable with a class other than 94.

Today Parties in ZenriRiaJobsTests clears out customer 9401, its visitor and goods Z9401/Z9402. In the same SQL batch it inserts class 94 into A_DetailClass with type 2 when the class is not already there. ZenriRiaJobs2Tests and ZenriRiaJobs3Tests do the same for class 95 with type 11. That works, but it puts a bare row in the table. It never drives "معرفي طبقات تفصیل", so on a fresh database we never check that the class screen can create the class. We also miss anything that screen sets up alongside the row.

The shared helper in FreshDbJobsTests fits here. Classed logs in and checks the row count for the class code. Only if the class is missing does it call NewClass, which opens the screen from the ribbon, fills in code, description and kind, saves, and then asserts the stored ClassType. I call `FreshDbJobsTests.Classed(94, "مشتريان پخش", 2)` before Parties' Ui.Run block and drop the `If Not Exists` insert from the SQL. I keep the same description and kind so nothing downstream changes.

Classed has to run outside Ui.Run because it drives the ribbon itself. Its check matches the old `If Not Exists`: a database that already has class 94 is left as it is, and repeated runs stay cheap. The I_UserTypeDetailClassAllow insert for user type 1 and class 94 stays in SQL for now. FreshDbJobsTests also has an Allow helper for that screen, but moving that step too is probably a separate change. I would rather not widen this one. The account inserts for 9401, 9402 and 9403 still use SQL, and the one for 9401 still references class 94, so the class must exist before that batch runs. Calling Classed first guarantees that order.

EnterCustomer is private now and always selects class 94 in cmbClass when a code is given. Other job tests, probably the fresh-database ones, need to enter a customer into some other class. I make it Friend and add an optional Cls parameter that defaults to 94, so every existing caller behaves as before. The class is still only set when a code is given, same as now. The same kind of step happens in SalaryJobsTests: OrderBases and TypeOrder become Friend, and the 9954 cost-centre class is created through NewClass instead of SQL. The supplier class 95 in the two other ZenriRia test files moves to Classed as well.

To test this, run the ZenriRia jobs on a database without class 94 or 95. The class should appear with ClassType 2 or 11, which NewClass asserts. The customer, order and delivery flows that follow should pass unchanged. A second run, with the classes already present, should skip the screen and still pass.